The reader configuration panel misbehaves in two cases. In the advanced view, when a configuration page ends up with no editable variables, the empty tab is removed from the background worker rather than the UI thread. When pages are not numbered consecutively, applying settings can pick up the wrong page's variables, so edits such as the volume are never written. In the basic view, after a save, the Save button should end up enabled, and it should be enabled from the UI thread. Both views need to rebuild and apply correctly and touch controls only from the UI thread.

In the advanced view, the tab pages are created on the worker thread and then added through Invoke. The loop that removes empty TabPages, however, runs directly on the worker. A variable with no editor, like a type 5 on location "1.6", leaves its page empty. That page is then removed off the UI thread. The advanced save calls sectionPage with a tab index and turns it into a "1." plus index prefix. Once a page has been dropped, the indices no longer line up with the locations. A volume moved to "1.7" would then be looked up under the wrong prefix.

My fix has two parts. First, I run the empty-page removal inside this.Invoke, the same way the pages are created. Second, I name each page after its location prefix, section.location.Substring(0, 3). sectionPage can then take that string, and the apply path can pass the page's Name. I prefer this over renumbering the indices because the pages themselves carry the truth. A gap or a removed page then cannot shift anything. While I'm in this code I also close the readers after the basic and advanced reads. I unsubscribe IdReveived before subscribing again, because each rebuild adds another handler. I reset butt_aplly when an apply finishes.

In the basic panel, SaveConfig_Click and ApplyTagFormatPreset_Click swallow every exception. I will still ignore the throw that comes while a read is running. Any other failure, with the worker idle, should show the connect error.

The tests should pin down the following. For the save path, I start with m_buttSaveConfig disabled, as a failed read leaves it. After the re-read it should be enabled, and EnabledChanged should fire on the test thread. For the advanced view, I build a page 1.6 that holds only the editor-less variable and move the volume to 1.7. Then the test should check three things. The tabs' ControlRemoved fires on the test thread. Six pages remain. Applying writes both variable 21 and the changed volume to the device, which I confirm after xConfiguratorandStore. The Answering helper clears the message box the apply brings up.